The portrait impression balance data set cannot be read or changed from the app. The camera layer's photo capability table has no entry for it. Structured values are also refused on write-back, so users cannot adjust their saved portrait impression balance values. It should be readable and writable like the other settings.

The photo capability dictionary maps names such as "PortraitImpressionBalance" to a type string and an eNkMAIDCapability. Nothing maps the PortraitImpressionBalanceDataSet capability, so a lookup by name fails and a capability class built on that name is treated as unknown. The capability carries a structure, not an index. So its entry gets the "String" type, like other non-index values, and it is keyed to kNkMAIDCapability_PortraitImpressionBalanceDataSet. I put it next to the existing PortraitImpressionBalance entry.

The entry alone is not enough. Today GenericCapabilityBase writes back only UnsignedPtr values and refuses anything else. It needs a text path: a SetCapability(name, text) overload on BellerioManager that forwards to a new native text setter. Tests should pin down three things: a lookup of "PortraitImpressionBalanceDataSet" resolves, a text write reaches the camera layer, and an unknown capability still reports unsupported and refuses changes.